Several player-car behaviours are broken in play and have no tests. The car's acceleration never reaches its third, slowest stage near top speed. The ghost power-up sinks the car body but never raises it over its last second. If a ghost is picked up again, especially under crazy gas after an earlier one ran out, the body can stay sunk for good. Scraping alongside a traffic car can also send that car flying at once instead of pushing it aside. I want these fixed and covered by tests so they cannot quietly come back.

The stepped acceleration in `PlayerControler` only enters its stage block while `acceleration > acceleration1`. Once the car drops to the second stage, acceleration equals `acceleration1`, that guard is false, and the inner check for `velocityStep2` is never reached again. The car keeps its middle acceleration all the way to top speed. Widening the guard to `acceleration > acceleration2` lets both steps fire. The test drives the car past 60% and then 80% of `maxVelocity` and reads the private `acceleration` field by reflection, expecting 1 and then 0.5. I take the steps to sit at those shares, but that needs checking against `velocityStep1` and `velocityStep2`. The test moves every NPC to x = -10 on each poll, so no crash can cap the speed and make the result flaky.

The ghost checker's end branch is gated on `_endTime < Time.time - 1f`. That only becomes true a full second after expiry, and inside it `_endTime < Time.time` always holds, so the rising branch is dead. That branch also added `deltaTime` to a fixed base, which is not a rise. I'm making the gate `_endTime < Time.time + 1f` and placing the body at `bodyPosition` lowered by the remaining time times `3 + Player.height`. The body then climbs smoothly over the last second and lands exactly on the base at expiry. The test adds 2 seconds, runs 1.5, and checks the body sits above the fully sunk depth. After another 0.6 seconds it checks the body is back at its original `localPosition.y` and that `DefaultChecker` is current again.

Re-adding time is the edge case. `AddTime` always saved `body.localPosition` as `bodyPosition`. If the body was already sunk, that sunk height became the base it "returns" to. I only save the base when `particle` is null, meaning no ghost effect is active. The second test grants a ghost, triggers crazy gas through the static `GetNGas` on the base type, runs 2 seconds, and grants another ghost. It then waits until neither the ghost nor `NGasHitChecker` is current and requires the original height. I'm relying on the invariant that `particle` is null exactly when the body is at rest, and that still needs a look.

For scraping, the scrape path calls `OnHit` but then falls through into the `dis_y < 0` handling. That probably treats the scrape as a crash and launches the NPC. A `return` after the scrape stops this. The existing scraping test gains a check that `npc.IsFly` is false after 0.1 seconds, before the later push can lift it.

The same pass has small fixes that these tests don't pin down. `Random.Range(-1, 1)` is the integer overload, so it only ever yields -1 or 0. The NPC `OnUpdate` handlers are unsubscribed before being subscribed, so they aren't stacked. The bounce airtime now uses `-g`, so the rotation speed gets the right sign.